A query tab in the workspace cannot yet be driven from outside. Callers need to open it with a saved query, a tab restored from the workspace cache (its file, or failing that its stored text) or plain SQL. They need to append SQL to the active pane and optionally run just that text. They need to ask every pane to save its edits before closing, with a cancel stopping the close. They also need the tab's state captured for the workspace cache, so tabs survive a restart.

Today the query tab control manages its panes through MainQuery, CurrentQuery() and Queries(), and it can discard changes and clean up for removal. It has no entry point that the pane controller (the new ContentController) or the workspace can call to fill the tab, add SQL to it, confirm closing or persist it. I want four small public methods that delegate to the pane API that already exists. The data to load comes in as an object, so I switch on its type. A Query goes to SetQuery. An EditorTabCache whose data is a file path goes through Query.FromPath, and when that returns null I fall back to SetText, so a missing file still opens its stored data as text. A string becomes the text. Anything else, null included, leaves the editor empty.

For insertion I ignore empty text. I append to the current pane and pass only the appended text to ExecuteStatement, so existing content is not re-run. When preparing to close, I want every pane asked to save, even after one refuses, rather than stopping at the first cancel. The result is false if any pane is cancelled. The cache describes only the first pane, through MainQuery.BuildWorkspaceEditorCache. Extra split panes are not persisted, and that is a limit to note. Tests should cover the fallback for a missing file, null data, empty insertion, and a mix of cancelled and saved panes.